The Player data access code is hard to read. GetTableSchema sets up a throwaway local variable just to pass a fixed query. The single-player load path uses terse names, dta and dtr, and builds a row it never uses. Clean this up for readability without changing behaviour.

GetTableSchema assigns "SELECT TOP 1 * FROM Player" to a local p and then passes p to GenericDataMethods.GetTableSchema along with connection and ds. The variable adds nothing, so I pass the literal straight in. In the useDataReaderDirectly branch, the code calls GetTableSchema(ds) into dta. It then calls dta[0].NewRow() into dtr, and dtr is never read. The reader's values are copied into item_array and added with dta[0].Rows.Add. The comment says the reader's columns line up with the schema table's columns because both come from SELECT * on Player.

I rename dta to schemaTables so the code says what it holds. I drop the unused NewRow call. NewRow only creates a detached row and does not add it to the table, so removing it should not change the table's contents. The query text, the argument order and the Rows.Add of item_array stay as they are. A related file gets the same treatment, with a clearer primary-key array name. For tests, loading a player by ID through the direct-reader path should still give exactly one row in the first table, with the same column values as before.